The reporting application project does not compile. Several files carry using directives for namespaces that do not resolve or are no longer needed, and the export-default-data query passes a misnamed argument to Dapper. The project needs to build cleanly again without changing any behaviour.

In GetExportDefaultDataQueryHandler, the handler builds a Dapper CommandDefinition with a named argument `sql:`. As far as I know, Dapper's constructor names that parameter `commandText`, so the call fails to bind. Renaming the argument is the smallest fix. Passing the SQL positionally would also work, but the named form keeps it readable next to `cancellationToken:`. The query text and the QuerySingleOrDefaultAsync semantics stay the same. More than one row in DefaultReports still throws. A null or empty version still starts from 0.0, so the first export is numbered 0.1.

The same file imports Obbenix.Fa.BuildingBlocks.Application.Extensions, which nothing here appears to use, so I drop it. Across the project I also remove stale usings, such as Multitenancy, Validators and SignalR.Notification, and fix a few related references. I should check each one with the compiler before removing it. A successful build is the real check. A handler test should confirm the version lookup still reads the stored value and still falls back to 0.0 when it is missing.